In the lightning bolt script, the hit handler stores the struck object's player event handler in a variable named just `component`. The movement step stores its per-frame distance in a variable named `d`. Neither name says what it holds. A reader has to look back at the declaration to learn that `component` is the player and that `d` is the distance moved this frame. I want these locals renamed so the building, player and movement logic reads plainly. No behaviour should change, because this is a readability cleanup in code people keep returning to.

In the trigger handler, the script looks up a `PlayerEventHandler` on the root of the struck transform and keeps it as `component`. It also finds any `UnitVitals` in the parents and stores that as `unit_vitals`. The branching rule is that UnitVitals with no player handler means a building hit. A non-null handler means a player hit: it applies -25 electrocution damage when the player is outside, not weather-safe and not in the tracked area, then checks `Health.Get() <= 0` for the thunder death achievement. Everything else falls through to the final else. In that rule, `unit_vitals` is self-describing but `component` is not. The condition `unit_vitals && component == null` in particular hides the intent that the comment above it has to explain.

The fix is to rename `component` to `player` at every use: the declaration, both branch conditions, the `ChangeHealth.Try` call and the health read. The name matches what the branches actually test. I am keeping the local rather than inlining repeated `GetComponent` calls. Inlining would add lookups on each hit and make the null checks harder to follow. I am also not renaming the type or the fields the code touches, since those belong to other files and this stays local.

In the movement method, `d` becomes `step`. That is the usual term for the maximum distance argument to `Vector3.MoveTowards`, and it fits the comment just above, which already talks about a step. The arithmetic, `speedOfBolt * Time.deltaTime`, stays the same.

These are purely local renames inside method bodies, so no caller, serialized field or inspector binding is affected. One hazard needs checking: the new names must not shadow anything already named `player` or `step` in the class. If they did, a later reference could silently bind to the wrong thing. There is nothing new to unit test. The check is that the file compiles, and that a quick run shows a building hit, a player hit, the damage and the achievement trigger behaving exactly as before.